When a Canon camera answers a PTP command with more data than fits in a single USB packet, as with a 1020-byte memory read on the EOS 400D, the command must still finish with an OK response. The next command in the session must also work. Today these long reads break the exchange, so shutter counts cannot be read reliably.

The read path in PtpWinUsb.Cmd probably treats the first bulk transfer of the data phase as the whole payload. With a request like MonReadAndGetData asking for 1020 bytes, the data container runs past one packet. The leftover bytes then stay in the pipe and get read where the response container is expected. So 0x9053 returns a garbage code instead of 0x2001, and every later command is out of step. The right fix is to use the length field in the container header and keep reading until that many bytes have arrived. The next read should then be the real response. I don't want to just enlarge the buffer, because one read call can still stop at a packet boundary. Payloads that end exactly on a packet boundary, with a possible zero-length packet after them, also need care.

The test sets up a simulated 400D and sends the 0x9052 request with 1020 at offset 66. It asserts that 0x9053 returns 0x2001 and that a following 0x1002 also returns 0x2001, which proves the pipe stayed in sync. In the device-info code I also reset the per-camera state before calling GetDeviceInfo. That way a read that throws does not leave values from an earlier camera behind.